The free kick editor window can't be used as it stands. Creating it leaves the controls unbuilt and the player icons unavailable, and it doesn't know where FIFA 06 is installed or where exports should go. The window should open ready to use. It should find the game's install folder and default exports to the folder it was launched from. Its menus and panels should stay disabled until set plays are loaded.

FreeKickForm has the fields it relies on, including m_InstallDir, m_LaunchDir, m_ExportFolder and the resources manager, but nothing sets them when the form is created. InitializeComponent does make a ResourceManager, but only as a local variable. ToField reads the player icons from the resources field, so that field would be null. I could change InitializeComponent to assign the field instead, but that is designer-owned code that gets regenerated. So after calling it, I create the manager again from typeof(FreeKickForm) in a new public constructor.

The constructor reads "Install Dir" under SOFTWARE\EA SPORTS\FIFA 06 in LocalMachine. If the key is missing, m_InstallDir stays null, so the trailing-backslash trim has to check for null. The trim matters because every path built from the install folder appends its own backslash. The launch directory comes from Environment.CurrentDirectory and is also the default export folder. Menus and panels start disabled through EnableMenus and EnablePanels. The new tests probably depend on this setup. They should check three things: exporting writes the archive's set plays to the chosen folder, opening a folder with no set plays leaves Save disabled, and loading a folder fills the scheme list and turns the menus on.